Reports saved from the report designer do not show up properly in the reports list window. That window builds its filters from the report's field entries, and nothing records those entries when a report is saved, so the report can only be listed unfiltered. Each saved report should get one filter field per column of its query, with the real table and field behind each column, including aliased ones. Separately, opening a report by name can pick a same-named report from another group. A lookup within a group should stay in that group and fall back to the group's default format.

Today FilaInforme looks up InformesNew by sNombreReport alone whenever a name is given, and uses the group only when the name is empty, to take the first bFormato=1 row of that group ordered by name. If two groups each have a report with the same name, a caller asking within one group can get the other group's row. If the name is not in the group at all, it gets Nothing or a row from the wrong group, not the group's default. I want the named lookup limited to the group when one is given. An empty group should still match any group, which I can express in the query as (sGrupo=@sGrupo OR @sGrupo=''). When that finds nothing and a group was given, the lookup should go on to the group's first format. When no name is given, dt stays Nothing and the same fallback runs, so that path behaves as before. With a name and no group, a miss still returns Nothing.

The second problem is in the save routine that serialises the layout and calls GuardarInforme. It never touches InformesClasi. According to the code comment, frmInformesList reads its filter fields from that table, so a report saved here arrives in the list with no fields to filter on. I am adding a step after GuardarInforme. It clears the report's existing InformesClasi rows by NombreInforme and then writes one row per column of the report's DataTable. Each row holds the id (name.table.column), the name, the table, the column name as alias, the real field and the .NET type name.

Getting the real table and field means reading the report's sSql, because the DataTable only knows the final column names. I will take the select list and the first FROM table with one regex. The regex allows DISTINCT and TOP n and an optionally bracketed table name. I then split the select list on commas and match each item against [Table.]Field [[AS] Alias], with optional brackets. A column matches an item by its alias, or by its field name when there is no alias, ignoring case. If the item has no table prefix, the table is the first one in FROM.

This is deliberately a shallow parse, not a full SQL parser. SELECT *, expressions, function calls (which the comma split breaks apart) and anything the pattern misses all fall back to the first FROM table and the column name as the real field. That is a reasonable guess for a simple single-table report. A column from a joined table without a prefix will be attributed to the first table, and I accept that. Deleting before inserting makes repeated saves idempotent.

The new step casts rpt.DataSource to DataTable. If some report is bound to something else, that cast needs a look before I rely on it. If the query has no FROM the regex does not match, the groups come back empty, and the table ends up blank. I should check that frmInformesList copes with that.

Tests should save a report whose query mixes a prefixed field, an alias with and without AS, and a bare field. They should then assert the InformesClasi rows: count, TablaCampo, CampoAlias, CampoReal and TipoCampo. A second save should leave the row count unchanged. For FilaInforme, one test puts the same name in two groups and checks that each group gets its own row, and another checks that a name missing from the group yields the group's first format.